When I save the plugin settings with several changed parameters, the "settings updated" notification pops up once for each changed parameter. If I change the PIN and the credentials can't be read, the parameters before it have already shown success. I want exactly one success message per save, and none at all when the credentials can't be read.

In the settings-changed handler, the loop over e.ModifiedParameters does the success check at the bottom of each pass. It checks that shouldExit is false and that there are any modified parameters, then calls AddNotificationMessage with PluginSettingsUpdatedSuccess. A save with three changed parameters therefore shows three toasts. Worse, shouldExit only becomes true when the PIN parameter comes up with unreadable credentials. Any parameters handled before it have already announced success, so the rule that a bad PIN suppresses the notification only holds for the PIN and the parameters after it.

The fix is to move the notification check to after the loop. It then runs once, and it sees shouldExit after every parameter has been checked. I'm keeping the existing condition and not tracking a separate "already notified" flag, because the order-dependence is the real bug. The comments on the PIN check and on the notification need rewording to match.

Tests should cover three cases. A save with several modified parameters gives exactly one notification. A save where the PIN changes and credentials can't be read gives none, even when other parameters come before the PIN. A save with no modified parameters gives none.